The company-page permission check stores its result in a flag called `isOwner`, but it only tests whether the user's settings include the map-company option. That misleads readers. The template control checks the same option against a bare "2". Both should clearly express what they test, with no change in behaviour.

Today the page throws "不允许此操作" when `info.UserSetting` is empty. Otherwise it splits the setting on commas and sets `isOwner` when an entry exactly equals the integer text of `CompanySettingFlag.MapCompany`. If no entry matches, it shows the message and points the user to P/ECommerce.aspx. Nothing there checks ownership, so the name invites wrong assumptions. I'm renaming the flag to `hasMapSetting` and leaving the split, the exact string comparison and the `break` as they are. Entries with spaces still won't match, as the comment notes.

The template control does the same per-item test against the literal "2". Its comment says "1,2" gives true and "12,3" gives false. I'll compare against the `MapCompany` enum value there too, so both places follow one definition. This keeps the same result only if `MapCompany` is 2, which is probably the case but needs checking. A test should pin down that "1,2" passes, that "12,3" fails, and that an entry with a leading space fails.